The cloud storage upload code and the data reporting helpers have accumulated small redundancies that make them harder to read and review. Upload timing events recompute a duration that is already held in a local, strings that are already strings get converted again, interpolated strings have nothing to interpolate, a tuple result is read by position, and one type check is written twice. I want these tidied so each value is computed once and the code says what it means. Reported event names, properties and log text must stay as they are, so dashboards and alerts keep working.

In the upload path, after a successful put, the code buckets `.jpeg` uploads by how long they took. Every branch (`TosUploadTime0`, `TosUploadTime50`, `TosUpload100`, and so on) tests `interval` against its bounds, but then reports `"duration"` as `uploadEndime-uploadStartTime`, recomputing it six times. Elsewhere in the same class, the TOS init failure event sends `ex.Message.ToString()`, the server exception log interpolates `ex.ToString()`, and the credential refresh scheduler stores a `Task.Delay` in a local only to call `ContinueWith` on it once.

None of this is a behaviour bug by itself. It is noise. The duration repetition matters most because a reader has to confirm that the two expressions agree. I want the value that picks the bucket to be the same value that is reported. So each branch passes `interval` as the duration. One thing I still need to check before trusting this: how `interval` is derived from `uploadEndime` and `uploadStartTime`. If the raw difference is a `TimeSpan` or a different unit from `interval`, the reported property changes type or scale, and the analytics side may notice. If `interval` is just that difference held in a variable, the events are unchanged. I also notice the variable name `uploadEndime` is oddly spelled. I leave it, since renaming it is outside this tidy-up.

The other edits are purely mechanical. `ex.Message` is already a string. Interpolating `{ex}` calls `ToString()` anyway. The `Task.Delay(...).ContinueWith(..., ctk)` chain keeps both uses of `ctk`, so a cancelled delay still skips the continuation, as the comment there describes, and a superseded schedule still does not trigger `GetTOSKeys`. I considered going further on the bucketing: turning the mixed `if`/`else if` chain into one lookup, or fixing its event naming. But that would change control flow and event names. Dashboards depend on those names, so this stays cosmetic. The 300 and 400 ranges are disjoint from the others, so the plain `if`s there do not double-report.

The same pass applies to the reporting helpers. In the TrackEvent error path, `item.Key.ToString()` becomes `item.Key`. That is fine in string concatenation as long as keys are strings or at least not null-sensitive. Probably they are strings, since they are property names. In the web request handler, several `LogError` calls use `$"..."` with no placeholders, so they become plain literals. In the analytics setup, `PreprocessProperties(...).Item2` should read `.props`. That only compiles if the method's return tuple names that element `props`, so I need to confirm or add the name. The public property lookup currently reflects over `GetType().GetField(ToString())` to find the `DescriptionAttribute`. It should call a `GetCustomAttribute<DescriptionAttribute>()` directly on the enum value. That needs an enum extension of that shape to exist in scope, and it must still return null for undecorated values so the empty-key early return keeps working. `IsNumber` lists `value is float` twice, and one copy goes.

Edge cases to keep in mind: the `?.` on the attribute lookup must survive, so an enum member without a description still returns quietly rather than throwing. Removing `ToString()` on a possibly null key would change `NullReferenceException` into an empty segment in the log string. Given that this runs inside a catch that builds a diagnostic message, that is acceptable, but I should not describe it as identical.

For tests, I would pin down the exact dictionaries handed to `TrackEvent` for an upload in each interval bucket, including the `"duration"` value and its type. I would also pin down that cancelling the token before the delay elapses never calls `GetTOSKeys`, that the public property setter ignores an enum member lacking a description, and that `IsNumber` still accepts float and double.